The status and type enums in this class are too narrow. States such as Cerrada, Consolidado, Pendiente, PorAprobar or Procesada, and document origins such as Bodega, POS, Pedido or OrdenLabor, cannot be represented. Code that handles those records has no value to use. Both enums need the missing members so these records can be expressed.

Today the status enum only goes up to Intermediaria = 4 and the type enum up to OrdenCompraReceta = 4. Any record whose state or origin falls outside those values has no member to map to. Casting or parsing a name like "Procesada" or "Bodega" probably fails or lands on a meaningless number. The same gap runs through many sibling enums across the InfoCheques classes, and I'm widening those in the same pass so the set stays consistent.

I append every new member after the highest existing value with explicit numbers: 5–12 for the states and 5–14 for the types. Every existing value keeps its number, so stored integers still read back the same. I list names alphabetically rather than renumbering, because renumbering would break persisted data. Both enums gain a Ninguno member, and it is not zero, so default(T) keeps its current meaning. I'm not sure how MateriaPrima and MateriasPrimas differ. They look near-duplicate, but I keep both since callers may use either name. Tests should pin the old values 1–4 and check that each new name round-trips through Enum.Parse to its assigned number.